BgInteractableController no longer builds against the reworked UI and cleaning-size definitions. Tool dialogs must still open and close through the UI manager, and the vacuum pass must still pick out the smallest cleaning size, so interactions keep working once the project compiles again.

Right now ActivateToolsDialog calls UIManager.instance.showDialog(DialogIDs.ToolsDialog) as a method, and the close path calls closeDialog the same way. The vacuum-action loop compares the interactable's size against CleaningSize.MICRO. In UIManager, showDialog and closeDialog have probably become event-style members, something like a UnityEvent taking a DialogIDs, which cannot be called like a plain method. The smallest cleaning size is now called DUST, so MICRO no longer resolves. I will call Invoke on both members and switch the comparison to CleaningSize.DUST. I am not adding wrapper methods back to UIManager, because the other callers (BgUpgradeable, BGTimeOutDialog, BgInteractableCollection and others) are moving to Invoke as well, and keeping one calling convention is simpler.

The guards stay as they are. ToolsDialog is only closed when BgToolsDialog.instance exists and is active in the hierarchy. The size check still reads BgInteractableObject without a presence check.

A test should pin down three things. Activating a tool action opens ToolsDialog and shows its graphic. Finishing the action closes it only while it is active. Dust-sized interactables still get their SpriteRenderer handling during vacuuming.